The room and scene tracking code carries redundant casts and throwaway locals: an (object) cast on PhotonNetwork.CurrentRoom, an (int) cast on the scene handle, and a Scene variable that is used only once. These make the context checks harder to read. The code should be tidied so it reads cleanly, with behaviour left exactly as it is.

Two places capture the current context: the per-frame shop anchor check and SyncGuardianContext. Each sets room to PhotonNetwork.CurrentRoom when Networked and to null otherwise, then reads the active scene's handle. In the first, the handle goes through a Scene local named activeScene that nothing else uses. Both cast the handle to int. Both also cast CurrentRoom to object inside the conditional. The target variable is already typed object and the other branch is null, so C# infers the room type and converts the result on assignment. The (object) cast does nothing. Scene.handle is probably already an int, since the results are compared with int fields such as localShopScene and guardianScene, so that cast is probably a no-op too. I'll confirm that when I build.

I am only cleaning up, so the ReferenceEquals checks and the reset logic stay untouched. The same kind of tidy-up is going into sibling files, such as the RoomInfo cast on CurrentRoom and the Behaviour casts on enabled. There is nothing new to test. The existing behaviour still matters, though: a room change, a scene change, or a new visit must still reset the guardian, and the guardian should fully reset only when the room changed.